When the Movie object's material carries an ordinary texture instead of a movie texture, the main menu never finishes its intro. The menu should count as having no movie playing and draw its buttons right away, so a build without the intro movie still works.

Each frame, the Movie component's Update checks `movie.isPlaying`. When it is false, it clears `MainMenu.instance.isMoviePlaying` and disables its own renderer. If the material's main texture is not a movie texture, `movie` is probably null, so that property read throws every frame. The branch never runs, `isMoviePlaying` stays set, and the menu is never drawn. I could reject a non-movie texture earlier, for example where `movie` is assigned, or turn the component off. But the cleanup that has to happen already sits in this one branch. The smallest fix is to treat a missing movie the same as a finished one by checking `!movie` before `isPlaying`. Unity's object truth test also covers a texture that has been destroyed. The rest of that branch stays the same.

The test should build the menu scene and replace the Movie object's texture with a plain 1280×720 Texture2D. After running the engine briefly, it should assert that `isMoviePlaying` is false and that the `playStyle` button is drawn.